Several names in the controller layer are misspelled: the factory method for the fiscalization screen, the report controller interface, the standard factory class, and the counters view class. The misspellings leak into every caller, including the keyboard dispatch and the register tests, and one interface even carries a comment telling implementers to copy the typo. The spellings should be corrected everywhere so the code reads properly and nobody has to reproduce typos to implement or use the factory.

Right now IControllerFactory declares GetFiscaliztionController with a doc comment insisting implementers keep that spelling. GetReportController returns IRepotController. The concrete factory is StandartdControllerFactory, and it builds the counters screen from SettingCountersViewcs, with a comment saying the name is kept "as it stands". The controller's key handler calls GetFiscaliztionController on Keys.Z. The test base class instantiates StandartdControllerFactory, and the fiscalization tests open screens through Factory.GetFiscaliztionController. None of this is a behaviour bug. It is naming debt that spreads to every consumer. I want a clean rename, not aliases or obsolete wrappers that keep the old spellings alive.

The renames are GetFiscalizationController, IReportController, StandardControllerFactory and SettingCountersView. I drop both apologetic comments, since they only existed to explain the typos. Every reference has to move together or the build breaks. That covers the interface, the factory, the Keys.Z branch, the test base field, and the four Open calls in the fiscalization tests. It probably also covers the files that declare IRepotController and SettingCountersViewcs (including any designer partial), and any other implementers or references elsewhere, so I still need to search the project for each old name. The existing tests should pass unchanged apart from the new names. Their value is that they compile against the renamed API and still drive the same fiscalization and password flows.